In the debug API page's skill dump, the "発動条件" (activation condition) line for each resonance (共鳴) skill is filled in with the wrong parameters. It should be formatted with the parameters that belong to that skill, so developers see a correct trigger condition when inspecting skills.

For each connected skill, the resonance block formats the condition text taken from `connectSkill.stateExplantionLangId` with `string.Format`. The arguments come from `mpb.ed.GetScriptParams(connectSkill.effectLangId)`. A language ID is being passed where script parameters are expected, so the placeholders are probably filled from the wrong source or not filled at all. The effect line just above follows a pattern of formatting language text with script params. The skill's own `script` is printed on the next line, and that is what `GetScriptParams` should probably receive.

The fix is to pass `connectSkill.script` instead of `effectLangId`. I'm not adding a separate lookup, because the script already holds the parameters the condition text refers to. Edge cases: a null or empty script, or a condition string whose placeholder count doesn't match the params, could make `string.Format` throw. That behaviour still needs a look in `GetScriptParams`. A test should check that a skill with a known script renders its condition with those values.